When metadata carries a rotation that is not a multiple of 90 degrees, the rotated frame size comes out wrong. A square frame at 45 degrees even gets a width of zero. The reported dimensions should be the full bounding box of the rotated frame at any angle.

The rotation method takes the current Width and Height as doubles and sets the new Width to the absolute value of cos·w − sin·h, and the new Height to the absolute value of sin·w + cos·h. That is a rotated corner vector, not a bounding box. At 90, 180 and 270 degrees it gives the right answer because one term is near zero. At other angles the terms cancel. A square at 45 degrees gives a width of 0, and a 30-degree turn shrinks the width instead of growing it.

The correct bounding box is |cos·w| + |sin·h| for the width and |sin·w| + |cos·h| for the height. Taking the absolute value of each term separately makes every quadrant behave the same way, so no special cases per angle are needed. Rounding to a whole number stays. At right angles the leftover floating-point term of about 1e-16 still rounds away, so 90 degrees still swaps width and height.

Tests should check that 90 and 270 degrees swap the sides and 180 keeps them. They should check that a square at 45 degrees grows on both sides by about √2, and that a negative angle gives the same size as its positive mirror.